The "koppel bestanden" window has two problems. Double-clicking a target in the list of links does nothing until at least one file has been added, while the Delete key removes it anyway. When linking stops partway because the API gives back no document number, both lists keep all their rows. Pressing link again then registers every file/target pair a second time, so duplicate documents appear in Fledge. Double-click should remove a target whether or not files are present. A retry after a failure should register only the pairs that are still open.

Today `listBoxKoppelingen_MouseDoubleClick` removes an item only when `bindingSourceDocu.Count > 0` and `bindingSourceDisplayableKdoc.Count > 0`, so a target added before any file cannot be removed by double-click. In the link loop, each file is paired with each entry in `bindingSourceDisplayableKdoc` and sent through `DocuLogic.KoppelDocument`. A `docu_num` of 0 throws an `ArgumentException`. That skips the remaining pairs and the clearing of the lists. The pairs already sent stay registered, but nothing records them, so the next press sends them all again.

For the double-click I can just drop the file-count condition and keep the check that targets exist. That makes it behave like the Delete key. For the retry, the code suggests removing rows as they succeed, but that doesn't work: a file may have linked to one target and failed on the next, and removing either the file or the target loses pairs that are still open. So I'll keep a set of `Tuple<Docu, DisplayableKdoc>` pairs on the form. I add a pair only after `KoppelDocument` returns a nonzero `docu_num`, and the loop skips any pair already in the set. A failed pair is never added, so it is retried. Tuple equality relies on the components' `Equals`. Unless `Docu` or `DisplayableKdoc` override it, that means reference identity, which is what I want because the same row objects stay in the lists between presses. I still need to check that neither class overrides equality in a way that could merge distinct rows. The set lives per form instance and is never cleared. That should be harmless, because after a full success the lists are cleared and new rows are new objects.

The test should pin down both behaviours in the existing form test. For the double-click, I add a relation target with no files and invoke `OnMouseDoubleClick` through reflection at a point inside the first item's rectangle. The list should end up empty, and then I add the target again so the rest of the test runs unchanged.

For the retry, I add a relation target and inject a `DisplayableKdoc` with `admi_num = 1` into `bindingSourceDisplayableKdoc`; the test server probably refuses it. I drop the existing drawing plus a new `bijlage.pdf`, press link, remove the bad target and press again. The first file links to the relation and then fails on the injected target. The second press should skip that pair and link only `bijlage.pdf`. Counting `Docu` records should then give `bijlage.pdf` once and `tekening.pdf` three times: two from the earlier part of the test and one here. Without the fix, the drawing would be registered a fourth time.